The explorer tree has no menu items of its own. A right click shows a menu only if the controller happens to add something, so users cannot refresh a node or open its properties from the tree. Every node should get a menu with Refresh and Properties…. Refresh should be greyed out for disabled elements, and Properties for read-only or PXI elements. Any controller items should still be added to the same menu. The tree should also be drawn as soon as the pane exists, and a selection event without a node should not crash. The properties area under the tree is too short and should be taller.

Today `TreeView_MouseUp` selects the node under the pointer and builds an empty `ContextMenu`. It raises `SendContextMenuEvent` so the controller can fill it, and it shows the menu only if it ended up with items. The view itself offers nothing, so whether a menu appears depends entirely on the controller. `TreeView_AfterSelect` casts `e.Node` to `IxTreeNode`, raises `UpdateExplorerContext` with it, and then reads `node.IocElement`. If the cast gives null, for example when the selected node is not an `IxTreeNode`, that throws. The constructor wires up the tree and panels but never asks the controller to draw, so the tree probably stays empty until something else calls `UpdateNodeView`.

I want the two common actions to be built into the view and reported through the existing application-event path. I'll add a small helper that creates a `MenuItem`. Its click raises `OnApplicationEvent` with the given event type and the node: `RefreshItem` for Refresh and `ChangeProperties` for Properties…. I'd rather keep the items visible but disabled than leave them out. That keeps the menu stable, and the user can see an action exists but doesn't apply. Refresh is enabled unless `IocElement.Disabled` is set. Properties is enabled unless the element `IsReadOnly` or `IsPxi`. These items go in before `SendContextMenuEvent`, so controller items follow them. Since the menu now always has items, the count check before `Show` can go. The anonymous delegate captures the helper's parameters, so each item keeps its own node and event type.

In `AfterSelect` I'll return early on a null node, before raising either event. In the constructor, once the controls are added, I'll call `m_controller.UpdateNodeView(null)` so the tree is drawn from the current model straight away. On the controller side, `UpdateNodeView` rebuilds the tree and ignores its argument, so passing null is fine there. Whoever handles `RefreshItem` and `ChangeProperties` still needs checking. The properties dialog now takes a name label and has more rows, so the code that opens it has to match. The bottom properties panel goes from 160 to 200 pixels to fit the richer details. I'll also update the class summary to say that selection raises both events and that a right click raises `SendContextMenuEvent` before the menu shows.

A test should pin down the following. A right click always shows a menu whose first two items are Refresh and Properties…. Refresh is disabled only for a disabled element. Properties is disabled for read-only elements and for PXI elements. Clicking each item raises the matching event with the clicked node. Items the controller adds appear after these two. An `AfterSelect` without an `IxTreeNode` raises nothing and does not throw. Constructing the view populates the tree.